Many persistent classes in Database_Objects mark their long text properties as unlimited-length by passing a bare -1 to the XPO size attribute, and the doc comments repeat that magic number. A reader has to know what -1 means for XPO. The goal is for every unlimited-length text property, and its comment, to state that intent by name, so the mapping reads clearly and stays consistent across the model.

Right now this class puts SizeAttribute(-1) on Description, Filename, Reason_For_Change, Document_Title and Old_Ref. The summary on Description says that size -1 gives unlimited text. The behaviour is right. The problem is readability: -1 is a sentinel whose meaning depends on XPO convention, and it is repeated across seventeen persistent classes. Some use the long SizeAttribute form, some use the short Size form, and one file spells out the fully qualified DevExpress.Xpo.SizeAttribute. XPO exposes a named constant, SizeAttribute.Unlimited, for exactly this purpose. Using it keeps the column mapping the same and makes the intent self-describing.

I'll change each -1 argument to SizeAttribute.Unlimited and reword the comments so they name the constant, not the number. In the generated-style file that fully qualifies the attribute, I'll also fully qualify the constant, so it doesn't depend on a using directive. Nothing else should change. Property names, Persistent column names and accessors stay as they are. Properties that currently use the default size, such as PO_IN, are left alone on purpose. There isn't much to unit-test. A reflection check that these properties report the same size as before, and the unlimited value, would catch any accidental change to the schema mapping.